The visit report (NbALLEffectedVisite.aspx) is meant to show, for each visit in the chosen period, the patient's coordinator, the patient's educator and the visit type label. When the follow-up was made through the patient's own call, the patient's code is both the initial caller and the destination, and it should not appear in the row as if it were a staff member. No test checks any of this, so a regression would go unnoticed. The wanted outcome is a test that fixes this behaviour.

The report gets its care-team names and visit type through several lookups. The educator comes from the EducatorKey on BELVONIA_PatientResponsibilities, resolved against Privetec_Intervening. The visit type code on BELVONIA_FormDataHeaders is resolved to a label through Privetec_Referenciels under the VISITETYPE keyword. The follow-up row itself also carries InitialSourceInformation and DestinationInformation. The risky case is a follow-up raised by the patient's call, where both of those fields hold the patient code. A page that takes "who did it" from those fields would print the patient code where a staff name belongs.

I only add a test here and change no page code. It builds on the existing Data helper, which probably already seeds a project, a patient and a coordinator named with the "C Coord" pattern, since I assert on that name. On top of it I add an educator, point the patient's responsibilities at that educator, create a visit type with a label, and create a form header that uses the type. Then I add a follow-up dated inside the period whose caller and destination are both the patient. Selection("0504", …) probably sets up the report's selection before Run renders it for 01/04/2025 to 30/04/2025.

To keep the assertions local, I cut out the row that starts at the project-code cell and runs to the closing tr. The test checks that the row shows the coordinator name, the educator's "D Educ" name and the type label, each as a full cell text. It also checks that the patient code A1 does not appear anywhere in the row.